In the report that lists Medical History / Active Problem diagnoses and patient history, a table with only its header is shown when every entry is filtered out, for example by restricted visits. The notice that history was filtered by restricted visits never appears in that case. The report should build a table only when at least one row is actually shown. Otherwise it should fall through to the existing filtered-history message.

Today the method builds up `html` with header and row markup and then decides whether to wrap it in a table by checking `html != ""`. The nearby comment says html is non-empty whenever there are diagnoses or history entries, because the header alone makes it non-empty. So if a header is written and then every diagnosis or history record is skipped, the check still passes. `strLastEditDate` gets set from a `modifiedDate` that is still `DateTime.MinValue`, an empty table is produced, and the else branch that reports restricted-visit filtering is never reached.

I'll add a local `hasRows` flag, set to true right after each `GetTableRow` append in both the diagnosis loop and the patient-history loop, and branch on that instead. I prefer this to string tricks like comparing against the header markup because it is explicit and does not depend on the writer's output format. A test should cover three cases. First, all entries filtered by restricted visits, which should produce the filtered message and no table. Second, one surviving diagnosis, which should produce a table with the right last-edit date. Third, only history rows, which should still produce a table.